The sound tests assume the audio pool always holds exactly eight handles. They hard-code counts of 7 and 8 when checking how many clips can play at once. If the pool size changes, these tests break or stop testing what they mean to. The tests should take the expected capacity from the pool itself, so they stay correct whatever size the pool has.

Three tests in SoundTests check pool capacity with literal numbers. One waits for the "click" clip to finish, then expects 7 more plays to succeed. Another starts the Menu scene and plays "time_out" 7 times. A third turns off the menu music object and expects 8 plays of "click" to return non-null. The 7s stand for "every slot but the one already taken", probably by menu music. The 8 stands for "every slot". Both quietly assume the pool has eight entries, so the tests are tied to one configuration.

I'll read the size from AudioPool.Instance.handles.Length. Where one slot is taken, I use Length - 1, either as the Enumerable.Range count or as a loop running from 1 to Length. Where the pool is fully free, I use Length. This keeps each test's meaning the same and drops the magic numbers. It only works if handles stays reachable from the tests, which still needs a check. The tests should still show that the pool accepts exactly its free capacity. Any check for the overflow case should sit after that loop.